Requirement J015-07 has no test: a store's properties that the receiver keeps in the registry should be copied into that store's own settings. I want this behaviour covered so a regression in how those properties are picked up fails the build.

The provider already has GetPropertiesFromReceiverRegistry, and the other tests here cover other numbered requirements such as J015-05 and J015-09. Nothing pins J015-07, so I am adding a test and changing no production code. The test builds a store with AddStore and sets its ServiceRecordId to Srid. It writes two string values, customerId and inactivityTimeoutInMinutes, under the Properties subkey of Dazzle.Config.RegistryReceiverStoreKey plus Srid in the current user hive. Then it calls the method and checks both values through GetProperty.

The test uses two unrelated property names, so it checks that more than one value is copied, not just one known key. It stores the numeric timeout as the string "30" and expects "30" back, because GetProperty is compared against strings. Since it writes to the real registry, it deletes the whole subkey tree right after the call and before the asserts, so a failing assert leaves nothing behind. If the method itself throws, the key stays, which I accept for now.